The not-sold-items report needs to know whether to let the user pick a department. Today the shared report settings can only tell restaurant from chain. Reports should offer department selection only in a chain that has more than one active department, and otherwise query the restaurant's own department or all departments.

The shared class in Brarovo.UI.Common currently exposes only WorkingDepartmentsNullableList. It returns null in chain mode and a single-element list with CompanySetup.INSTANCE.Department otherwise. The "is it a chain" flag alone does not fit the report. A chain with one department gains nothing from a department picker. So I add IsMultiDepartmentMode, which is true only when VisualConfiguration.INSTANCE.IsChain holds and there is more than one non-deleted DepartmentEntity from EntityManager. That needs System.Linq and Brarovo.Framework.Data. I also add IsRmsOrSingleDepartmentMode as its negation. The report probably also calls a method named ChainOrRmsDepartmentsNullable. I make it delegate to the existing list rather than duplicate the logic, so both always agree.

Deleted departments must not count. Tests should cover an RMS setup, a single-department chain (no picker), and a multi-department chain (picker shown). They should also check that the server query in chain mode gets null, meaning all departments.